The page-turn style enum carries a leftover alias, Translate, which is only a second name for NoStyle. It clutters the settings and invites confusion over which name means plain scrolling. The alias should go, and the reader should keep paging the same way when no animation is chosen.

The enum has NoStyle = 0, FadeStyle = 1 and PageStyle = 2, plus Translate = NoStyle as an alias. In the reader's previous-page and next-page handlers, the branch that calls PART_Editor.PageUp or PageDown checks TurnPageStyle == TurnPageStyleEnum.Translate. Because the alias has the same value as NoStyle, that branch really fires for NoStyle. Once the alias is removed, those comparisons stop compiling, so they have to name NoStyle directly. The behaviour stays the same because the value is the same. The chapter-boundary branches that call GotoPreviousChapter and GotoNextChapter keep running first.

Other references to Translate across the project still need a search and update. A saved setting stored as the string "Translate" would probably no longer parse, so the config path may need a look. A test should pin down that fresh reading settings default to FlipStyle "NoStyle" and that edited values such as FontSize and PageBackGround persist through SaveConfig.